Calendar events returned to the client carry only the submitter's numeric id, so the UI cannot show who created an event without a second lookup per user. Each event in the calendar event listing should also include the submitter's full name, first and last joined by a space, such as "Sara Rad".

Right now the AutoMapper map from CalenderEvent to GetCalenderEventResponse copies the event's own columns by name. It also pulls BackgroundColor, BorderColor and TextColor from the related CalenderEventGroup through explicit ForMember calls. The response has SubmitterId but nothing human-readable about the submitter. I'll add a SubmitterFullName string to the DTO, update its summary comment, and map it with one more ForMember that joins Submitter.FirstName and Submitter.LastName with a single space. I'm doing it in the profile, next to the colour mappings, rather than filling it in inside the service. That keeps all the derived fields in one place, and if the query uses projection, the concatenation probably translates to SQL.

Edge cases: if Submitter isn't loaded, or a name part is null, the result may be blank or odd. I still need to check whether GetCalenderEvents includes or projects Submitter. The existing I23 test already saves a user named Sara Rad. I'll extend it, and rename it, to assert that every returned event has SubmitterFullName equal to "Sara Rad". That pins down both the join format and that the navigation is actually populated.